When the licence manager registers this product, it needs to run the product's licence check by reflection and get back only a yes/no result, with no page or placeholder involved. This class offers no entry point it can call that way. Registration should get that result without rendering any notice.

Today the only check is CheckLicense(lcb, ph, withAdd). It validates, stores the result on the LicensePartBase it is given, and, when withAdd is true, puts the notice at the top of ph. It returns false only when the notice to show is the expiry one. A caller that finds the check by reflection has no part object and no placeholder to hand over, so it needs a parameterless overload. I will not copy the validation into a second method. The new overload passes a fresh LicensePartBase that is thrown away, a null ph and withAdd false, and returns the bool unchanged. That keeps a single path and the same false-only-on-expiry meaning.

The null ph is the edge case. I still need to check that nothing in the existing body touches ph unless withAdd is true. The manager's Products.xml probably has to name this class, and it is worth confirming that it does. A test should show two things. First, the parameterless call returns the same value as the three-argument call with withAdd false. Second, it does not throw when there is no placeholder.